The main window's menus are missing most of the fee and administration screens. Under Fees there is no way to open fee payment, bank deposits, or the three dues reminders (due payments, monthly dues, other fee dues). Under Administration there is no way to open settings, user management, role rights, backup, or database upgrade. Users need all of these reachable from the menus. The reminders close themselves on load when nothing is due, so they must open as windows owned by the main form rather than as child windows inside it.

Today AddScreens registers only a handful of entries: Timetable under mnuClasses, Institute Profile under mnuAdministration, and the two Tally screens under mnuMessaging. AddScreen builds a menu item named "mnu" plus the caption with its spaces removed. Its click handler always passes the new form to OpenScreen, which probably makes the form a child inside the main window. That works for ordinary screens, so Fee Payment, Bank Deposits, Settings, User Management, Role Rights, Backup and Upgrade Database can each take one more AddScreen call with their constructors.

The three reminder forms are different. They are constructed with a null argument and close themselves in Load when nothing is due. Routing a form like that through the child path is risky, because a child that disposes itself during its own Show can leave OpenScreen's follow-up work running against a dead form. I'd rather not special-case the reminder types inside OpenScreen. Instead I'll give AddScreen an optional bDialog parameter that defaults to false, so existing callers keep their behaviour. When it is true, the handler sets the form's Owner to the main window and calls Show. The form stays on top of the main window and can close itself freely. I'll also put the flag in mnuScreen.Tag, so any code that opens screens from the menu programmatically can tell the two kinds apart. Whatever helper opens menu screens by caption probably needs a look, so that it honours the Tag instead of assuming the child path.

Tests should cover two things. First, a normal screen such as Settings opens from mnuAdministration as a single MDI child. Second, a reminder entry, when nothing is due, leaves no child behind and no orphaned owned form. It is also worth checking that every item's generated name is unique within its menu group.